Exporting a process fails when a picker column (in a form field's picker configuration or in a sub-element's picker columns) carries two translations for the same language. The second match makes the export throw instead of writing a sheet row. Each matching translation should appear as its own row, so translators see every existing value. The tests also need to cover the CC header title e-mail text: it should be exported on the current schema and be skipped cleanly on an older schema that lacks its column, while the plain header row is still exported.

The picker export walks each column's translations and, when a `fieldtranslation` matches the language, writes the translation value into `dr[lanName]` and calls `dt.Rows.Add(dr)`. The comment there already admits the flaw. The same `DataRow` is added again on a second match, and `DataRowCollection` throws because that row already belongs to the table. A picker column with two English (US) translations therefore breaks the whole process export rather than producing two rows. In the neighbouring branch, the guard checks `fieldtranslation//language` twice where the second check was clearly meant to test `translationValue`, so a translation with no value would fail later on `InnerText`.

One option is to build a fresh `DataRow` for every match. It is simpler to add `dr.ItemArray`, which appends a copy of the current values as a new row while `dr` stays reusable as the template for the next match. That matches what the sheet needs: the same ObjID, ElemID and original text, with a different translation per row. I also want the duplicated null check to look at `translationValue`. That branch keeps its "last one wins" behaviour, which I am not changing here.

For the test, I need a fixture where a picker column really has two matching translations. The simplest way is to take the existing `ProcessData` and splice an extra `<translations>` block in front of `</choose>`. I do this for the `WFConfigurations` row with `WFCON_ID` 50, field index 1, value "Last name", and for the `WFDetailConfigs` row with `DCN_ID` 60, field index 0, value "Item code". The test should then assert that no messages come back, since the export no longer throws. It should also assert that both the original rows ("Nazwisko"/"Surname" in PickerAndSQL and "Kod"/"Code" in SubelementPickerColumns) and the new ones ("Last name", "Item code") are present. Checking only the new values would not prove that the first row survived being copied.

Separately, the e-mail coverage is lopsided. The full-export test checks subject CC (35) and content (40) but never the CC header title (37, "Nagłówek DW"). The older-schema test drops `WMT_SubjectCCTasks` and `WMT_HeaderContentCCTasks` but leaves `WMT_HeaderTitleCCTasks`. Because that column stays, it asserts that 37 is still there, so the absent-column path for the header title is never exercised. I want the full export to assert row 37 exists. I also want the older-schema test to drop the header title CC column as well, and then assert that 37 is null alongside 35 and 39, while the non-CC header row 36 ("Nagłówek") is still exported. Row 36 is the positive anchor that shows the E-Mails sheet is still written rather than skipped wholesale.

Whether the exporter already guards `WMT_HeaderTitleCCTasks` the way it guards the other CC columns still needs a look. If it selects that column unconditionally, the tightened older-schema test will fail until the same existence check is applied there. The message-is-empty assertion in that test will show it either way.